Exporting a single signal from an open ATFX recording to the block ATFX format changes the open recording itself. Its objects are altered, so a second block export from the same recording, or saving that recording, can give wrong results. Two related problems exist as well. Exporting a UFF frequency signal to ATFX can write no data when the signal's frame count and size were never read. Exporting a signal to UFF reports success even when writing fails. Each export should leave its source untouched, write the signal's real data, and report failure honestly.

The block export starts by creating a new ODSNVHATFXMLRecording and calling CopyRecording with the source. It then edits what it takes to be its own data. It sets the nvh_type parameter to a time waveform, adds Y and time local columns to the signal's measurement quantity, and removes every measurement quantity except those of the signal's x and y columns. All of this goes through nvhSignal.relatedColumn and nvhSignal.relatedSubmatrix, which are the source recording's objects. Whatever CopyRecording copies, these edits land on the source. After one export, the open recording has probably lost its other quantities and had its types rewritten. A second export, or a later Write, then works from a damaged model.

The fix is for the new recording to own its objects. The source is an ATFX XML recording with an XMLDoc, so the new recording's ODSInstance can load them again from the source document's instance_data node. That is simpler than writing a deep copy of the whole ODS object graph. For this the cast has to narrow from ODSRecording to ODSATFXMLRecording. Another kind of source then returns false early, and I should check whether any caller depends on other ODS recordings reaching this path. I then need the new recording's counterparts of the signal's submatrix and column. I can find them in r.odsInstance.Submatrices and in the submatrix's LocalColumns, matching with the source objects' Equals. This only works if Equals compares identity such as id or name rather than reference, and that still needs a look. Every later use of nvhSignal.relatedColumn and nvhSignal.relatedSubmatrix in this method has to switch to the local ones, including the measRpms lookup and the list of valid quantities. One missed use would quietly edit the source again.

The signal export to ATFX has a separate issue. It reads the fields frameCount and frameSize directly. For a UFF frequency signal, opening the file leaves those unread. The frame loop then runs zero times, and the duplicated NVHSignal gets a FrameSize of zero. Reading the FrameCount and FrameSize properties lets the signal load them when needed. The existing test used the default Uff58Set, which apparently already had them filled. It should use a frequency set (DataType 18, Frequency/Hz) so it reaches the case that fails today.

ATFX2UFF calls rec.Write and then returns true whatever Write returns. Returning Write's result is the right fix, and I should update the doc comment to match. The writer's constructor stays outside the try. That keeps the documented behaviour that a constructor failure reaches the caller.

The new test needs to do three things. It should export signal 1 and then signal 0 to block files. It should confirm that the source's first frame still reads 1, 2. It should write the source to a copy and check that the copy still has both accel and volt with volt's values intact. It should also open b0 and check that it holds only accel with the right values. Exporting signal 0 second matters, because it would fail if the first export had stripped accel's quantity from the source.

In the unsupported-format test I can add a UFF_ASCII export into a folder that does not exist and expect false. It is worth checking how that case fails. If the writer's constructor throws, the failure reaches the caller by design rather than coming back as false. The final directory listing still expects only hand.atfx, which confirms nothing stray gets written. Both older tests also leave their temporary folders behind, so each should delete its directory when done.